The data comparison wizard's controller no longer builds against the current comparison and shell APIs. Several provider, synchronization, moniker, and wizard members it relies on have been renamed or turned into interfaces and methods. The mapping page it refers to is kept out of the build for now. The controller should compile and keep its behaviour: connection checks, schema selection, deciding what to re-read or re-map, aborting, and naming the comparison document. It must also work correctly when no mapping page is ever shown and when a comparison has no result yet. Until this is fixed, the data comparison wizard cannot be used at all.

The controller's job is to sit between the wizard pages and the comparison. A page hands it values through a property callback: "SourceSchema" and "TargetSchema" set SchemaName on the matching provider. "PageComparisonMapping" stores the mapping page. Execute decides which CompareOperations bits to set, creates or renames the document, and either starts work or aborts the wizard. Today several of the names it uses are out of step with the rest of the project. The comparison's providers are now typed more broadly, and SchemaName is reached through IDatabaseMetadataProvider; the settings storage and connection page need to move to that interface as well. IsValid is now a method, not a property. The provider specifics type is ComparisonProviderSpecifics. The moniker helper is DocumentUtils.GenerateMoniker. DataSynchronization can be named without its full namespace.

The larger issue is the mapping page. The wizard no longer registers it, because the page base, its controller and the column model sit outside the build. So DataComparisonMappingPage cannot be named here. Nothing can hand the controller a mapping page anymore, so I comment out that branch of the property callback and the two Unsubscribe calls, in Execute and AbortIsRequired. I keep comments pointing at the reason, so the code comes back cleanly when the page does. I keep the field, but as a plain object that always stays null. I prefer this to deleting it, because the checks against mappingPage carry meaning. The map is cleared only when providers changed, no mapping page was shown, and nothing is custom-mapped. Mapping validation passes when there is no mapping page. With the field null, both behave exactly as in the existing "page never shown" case, which is now the only case.

For the wizard object, Abort and CurrentPage need the concrete Wizard. A direct cast from the field's type probably does not compile, so I cast through object. That keeps the calls and the error dialog in CheckConnectionsValid unchanged in meaning.

Result may be null before anything has been described, so I switch every Result.ComparisonObjects access to the null-conditional form. I need to read these conditions carefully. In UpdateCompareChanges and the mapping validation, the null test comes first and is true when Result is null. So the Count == 0 comparison, which would be null == 0 and therefore false, is never what decides the outcome. In that state, re-reading (bit 1) is forced and validation passes. In AbortIsRequired, a null Result makes the null test fail first, and a lifted null > 0 is false anyway, so hasResult stays false. In Execute, the ClearMap guard simply skips clearing when there is no result.

Other files need matching edits. The wizard must stop registering the mapping page. The settings storage and connection pages move to IDatabaseMetadataProvider, and the connections page creates providers through MetadataProviderFactory instead of a constructor. The options page reads options through an optional ComparisonOptionsContainer. The MySQL connection page casts scripts-folder providers to their interface. Stale using directives go as well. Other call sites of GenerateNextMoniker or the IsValid property probably exist elsewhere and still need a look.

A test should pin down the following. Setting SourceSchema and TargetSchema updates SchemaName on the right provider. A comparison with a null Result forces bit 1 and does not throw. AbortIsRequired does not throw with a null Result and treats it as having no results. Execute aborts the wizard when none of bits 1, 4 and 8 are set. Leaving the connections page with an invalid file provider returns false. Swapping a provider without custom mappings clears the map.